The console's scene listing reports only the first audio source on each active object. When an object carries several audio sources, any that are playing beyond the first are never listed. Every audio source that is playing should be reported, so scripts and tests can check the music and effects that are actually sounding.

Right now the listing loop calls GetComponent<AudioSource>() once per active object. It takes the first source it finds, skips the object if that source is not playing, and prints one "playing:" line with the clip name, or the last one-shot's name, or "-". An object with a second source, for example one set up for music alongside one for effects, can therefore hide a playing clip, or report nothing if the first source is idle. The scene setups now put many components on one object, so this matters more.

I'll keep the activeInHierarchy check as its own early skip. Then I'll loop over go.components.OfType<AudioSource>(), which needs System.Linq, and print one line per playing source in the same format as before. Single-source objects print exactly what they print today. I'd rather not add a GetComponents helper, because the engine probably already keeps the component list. A test should check that two playing sources on one object give two lines, and that an idle first source does not hide a playing second one.